Several message-setting classes in Common each keep their own copy of the same display-text tables for frame type, send type, data type and input type. Each also has its own lookup between a stored byte index and its localized text. The copies differ only in small ways, and adding or renaming a text means editing every class with the risk that they drift apart. The text lists and their lookup rules should be defined once and shared. The visible behaviour must not change: an unknown index shows an empty string, and unrecognised text leaves the stored value unchanged.

Right now this class has private FrameTypeTexts and SendTypeTexts properties that build arrays from the resource strings on each access. GetFrameType and GetSendType index into those arrays and return string.Empty when the byte is not less than the length. SetFrameType and SetSendType call Array.IndexOf and assign only when the index is non-negative. Other classes in Common repeat these arrays, and one of them already pulled the logic into private TextAt and IndexOf helpers. That shows the shape a shared version should take.

I'll add one internal static class holding all four text arrays plus TextAt and IndexOf. I'm making IndexOf return the current value when the text is unknown, not returning -1, so each setter can be written as a single assignment. The arrays stay as getters that are rebuilt on each call. That matters because the resource strings depend on the current culture, and caching them would freeze the language at first use. Once the local helpers and tables are gone, this file no longer needs using System. The other message classes switch to the shared class the same way.

The behaviour has to stay exactly the same. TextAt uses the same less-than-length bound, so an out-of-range byte still gives an empty string. An unknown string in IndexOf returns the current byte, which matches the old if-guard that skipped the assignment. A test should cover both ends of every table: index 0 and the last index map to the right text, an index equal to the length returns empty, and setting an unrecognised string leaves the field unchanged.